A new selection board ignores the height that the wheel setup saves: it always stands as if nothing was saved. After choosing a wheel, even an oversized one that gets clamped, the board should stand at the saved height so the bike sits correctly.

Player_Moto_Selection.Start sets the static height from PlayerPrefs.GetFloat("height"). Player_Wheel saves the height under the "Player_Moto_Selection" key, so nothing ever writes "height". A missing key reads as 0, and the board falls back to that. I will make Start read "Player_Moto_Selection". I could instead change Player_Wheel to write "height", but other code probably depends on its current key, so fixing the one reader is the narrower change. A missing key should still read as 0, and I will update the comment to name the writer.

The test should cover the whole path. It sets wheel_size to 1.5, lets Player_Wheel run, and checks that the size is clamped to 1.040. It then resets the static height to 0 so earlier state cannot leak in. Start looks up Player_Object_Holder, so the test creates it. Finally it asserts that the board's local y is -0.08087275 to five places and that the board is renamed Player_Object_Selection.